In the WWS tests, checking which dialog popped up takes a hand-written callback that stores the caption in a local variable and sets the dialog result. The same boilerplate is repeated in each test. The tests should answer with a plain canned reply and then check, as a list in order, the captions of the dialogs that were answered, so the intent reads at a glance.

Right now `Fetch_WrongPort_SaysKeineVerbindungAndStaysEmpty` and the save-failure test each build a `Dialogs` with an inline lambda. It copies `m.Text` into a local (`seen` or `caption`) and sets `DialogResult.OK`. Then the test asserts on that string. This is noisy. It also only keeps the last caption, so a second, unexpected answered dialog would overwrite it and go unnoticed. I am making `Dialogs` record every answered form's caption into a public `Seen` list, just before it hands the form to the queued answer. The tests can then use `Dialogs.Answer(DialogResult.OK)` and assert on `d.Seen`. I still need to check that `Answer` exists as a factory producing that callback.

Asserting on the whole list, `{"Keine Verbindung"}` or `{"Problem beim Speichern"}`, pins both the caption and that exactly one dialog was answered. In the second test I move the assert inside the `Using d2` block so it reads `d2.Seen` while the helper is still alive. That keeps the check next to the click that causes the dialog. Captions are recorded only for answered dialogs. Unanswered ones still go to `Unexpected` as before.